The generated binding for the CacheDataSource.Flags annotation interface passes an empty array of System.Type to the JavaTypeParameters attribute. It should pass an empty array of strings, which is the form the attribute expects, so the binding stays consistent and builds correctly.

On the IFlags interface, which is registered as com/google/android/exoplayer2/upstream/cache/CacheDataSource$Flags, the JavaTypeParameters attribute is currently given an empty System.Type array. Java type parameters are described by name, so the argument should probably be a string array rather than a Type array. Even empty, the array's element type decides which constructor is chosen, and a Type array likely doesn't match what the attribute accepts. Flags has no type parameters, so the fix is an empty string array. I'm keeping the attribute rather than dropping it, since generated bindings emit it uniformly.

Other generated files with the same wrong form probably need the same correction, and the generator that emits them should be checked. A test should confirm that the binding compiles and that reflection on IFlags returns a JavaTypeParameters attribute with an empty string list.